The onboarding entity cannot record who owns it, which role it targets, its source file name, whether it is soft-deleted or available, its type and category, its requested and actual completion times, or time saved. Analytics and filtering need these values stored.

Right now the onboarding entity carries only identity and versioning data (UniqueVersionId, Created, LastModified), a [NotMapped] CurrentUserStats, and the OnboardingSteps collection. Analytics code filters onboardings with SoftDelete == 0, as it does for steps, and reports ratings and time-estimate accuracy, so the entity needs to carry those values. I am making SoftDelete an int so the 0 comparisons keep working. Fields that older rows will not have (IsAvailable, RequestedCompletionTime, CompletionTime, TimeSaved) are nullable so existing data maps cleanly. The lowercase type and category names are unclear, but I keep them, probably to match existing column names.

The schema must change as well, through a migration or the DbContext configuration; that still needs a look. Accuracy calculations should skip onboardings without both completion times. A test should save and reload an onboarding with these values, confirm soft-deleted ones are filtered, and confirm null completion times are handled without error.